The managed wrapper classes spell out long fully qualified names such as MelnotroSharp.BaseImplementation_intf and Melnotro.Pcb.DataModel.Net.Interfaces.AccordionTunableObjectDiffPair_intf in their CreateImplementation overrides and Implementation properties. This makes them noisy and hard to read. They should use short names consistently instead.

In TunableDiffSegmentList, the CreateImplementation override returns MelnotroSharp.BaseImplementation_intf.IBaseImplementation. The internal Implementation property is typed as, and casts to, Melnotro.Pcb.DataModel.Net.Interfaces.AccordionTunableObjectDiffPair_intf.ITunableDiffSegmentListImplementation. Sibling wrappers repeat the same pattern, and several also declare a per-file RT_PCB alias. I want to write BaseImplementation_intf.IBaseImplementation and AccordionTunableObjectDiffPair_intf.ITunableDiffSegmentListImplementation here. The same shortening applies to TunableDiffTrackSegment, DrillTableColumn(s), LayerStackTableColumn and FakeAccordion.

The short names only resolve if the enclosing namespaces are imported, either once for the whole project or per file. I still need to look at where that happens, probably global usings. Doing it centrally lets me drop the local RT_PCB aliases instead of repeating them. The catch is ambiguity: if two imported namespaces both expose a type named BaseImplementation_intf or a similar prefix, the compiler will complain. So a full build is the real test. Behaviour must not change. The cast in Implementation still throws when the stored implementation is of another type, and SetManagedWrapper registration stays the same.